The animated number counters misbehave. Large totals, above about 16.7 million, can settle on a slightly wrong figure when the count-up ends. A value of exactly zero shows as a blank panel instead of "0". The counter should always come to rest on the exact target value, and a zero total should read 0, so players see correct funds.

Today the count-up tween runs through a float and calls NumberProcessor with (long)value on each step. Floats cannot hold every integer above 2^24, so the last frame can land a few units off the real long target. OnComplete then only plays the punch scale, so the off value stays on screen. The fix is to redraw with the exact mTargetValue as the first thing OnComplete does. That is simpler than trying to tween a long. The sibling helper in TestZenvavio and the other screens that tween funds the same way need the same redraw. They build their tweens themselves and pass their own exact target.

NumberProcessor peels off the hundred-million and ten-thousand parts. It then shows Text_OtherValue only when the remainder is above zero, so an input of 0 hides every field. I keep the "20000 shows only the ten-thousand part" behaviour by recording mIsZero right after the sign flip, before any division. The remainder field then shows when mValue > 0 || mIsZero. A test should cover an exact large target such as 123456789 after the tween, 0, 20000 and a negative value.